The power-editing page's private helper that builds the permission string is misspelled as GetPosweMes. The name should read correctly, so the code is easier to search and understand. This matches other naming cleanups across the CRM pages, and page behaviour must stay exactly the same.

Right now the save handler sets data.T_PowerID, T_PowerName and T_Remark from the request and form fields. It then fills T_PowerMes by calling a private method named GetPosweMes. That method starts with an empty strPowerMes and appends to it according to checkboxes such as CBUserSee. The typo in the name is the only problem. It makes the method hard to find when someone searches for "Power", and it looks sloppy next to T_PowerMes. I'll rename it to GetPowerMes and update its single call site in the same file. The method is private, so no markup or other class can reference it, and renaming it carries no outside risk. Nothing in its body changes.

Other pages are getting similar cleanups, for example a repeater event handler name and an out-variable name. Those are separate edits. A rename that touches markup would need the .aspx wiring checked, but this one doesn't. The tests are that the page builds, and that saving with various checkbox combinations still stores the same T_PowerMes string as before.